Two of the anonymous JScript callbacks in FirewallRuleTool carry display names that only give their position, "conShow.anonymous 1" and "isConn.anonymous 0". Those names show up wherever the function object's name surfaces, which is probably in error output and debugging. They say where the callback sits but not what it does, so a failure report that points at one of them is hard to read. Each callback should carry a name that tells what it does: echoing an interface when it matches the user's filter, and checking that an interface exists.

Today conShow builds a FunctionObject through FunctionExpression.JScriptFunctionExpression and passes it, wrapped in a Closure, to Map over FirewallRuleTool.InterfaceArray. That callback echoes every item when usrConsub is null. Otherwise it echoes an item only when a case-insensitive RegExp built from usrConsub matches it. isConn splits sCons on commas into usrInterfaceArray and runs a second callback through forEach. That callback calls ShowUsage with "Connection/Interface ... does not exist" when indexOf(InterfaceArray, item) is -1. The third argument to JScriptFunctionExpression is the name shown for the function, and both currently take the "owner.anonymous N" form.

That form ties the label to the enclosing method and to an ordinal. It says nothing about behaviour, and the ordinal is unclear to anyone reading a report. The fix is to give each callback a name that describes it: EchoIfMatchesFilter for the conShow filter and CheckInterfaceExists for the isConn check. I am changing only that third argument. The second argument ("anonymous 1" and "anonymous 0") stays as it is. That slot is probably the internal method name the engine resolves against the compiled type handle, and changing it could break binding, whereas the display name is purely descriptive. I am also leaving the source text, the parameter list with its single "item" local field, and the HasThisObject/HasEngine attributes exactly as they are, so Map, forEach, the echo filtering and the ShowUsage message behave the same.

Pulling the callbacks out into named static methods might look cleaner. But the script engine wants a FunctionObject with its source string, and both Map and forEach take a Closure over one. Restructuring that path carries far more risk than the gain justifies. Renaming in place keeps the runtime shape identical.

Edge cases are limited to how the name is consumed. If anything compares function names against the old "conShow.anonymous 1" or "isConn.anonymous 0" strings, such as stack-trace parsing, logging filters or expected-output fixtures, it needs a look and an update. I should search the project for those literals before settling the change. The other anonymous functions in the file probably keep their old labels for now unless the related files get the same treatment.

A test should pin down that behaviour is unchanged. Running conShow with usrConsub null should echo every interface. With a filter set, it should echo only the case-insensitive matches. Calling isConn with a list that includes an unknown interface should still produce the "Connection/Interface X does not exist" usage message, and a list of known interfaces should pass silently. If the test harness can read a FunctionObject's name, it is also worth asserting that the two callbacks report the new names.